When an asset bundle request fails and the retry popup appears, the completion callback still fires right away and then fires again after the retry succeeds. The failure path should run it only once, after the retry, so callers do not act on incomplete loading.

On the failure branch, the code stores callBack in infinityWarErrorAfterCallBack so that RequestOk can pass it into the retry. It then hides the loading panel and shows the double-button popup. But the local callBack is still set, so execution reaches the null check at the end of the method and invokes it immediately. The existing comment even admits it can fire now and again after a retry. The caller then proceeds as if loading finished when it has not.

The smallest fix is to null out the local callBack right after handing it to infinityWarErrorAfterCallBack. The existing null guard then skips the invoke on failure, while success paths keep the callback and invoke it as before. I'll rewrite the comment to match. Probably worth checking what RequestOk and the popup's cancel path do with the stored callback. A test should fail one request and assert the callback runs zero times before the retry and exactly once after a successful retry.